When a database keeps its schema in a separate NAME.xsd file, saving an existing file, or deleting a table, writes only the data file and leaves the .xsd untouched. On reopening, the design changes are gone. Every save should keep the .xsd in step with the data. Also, applying design edits fails with an error when a grid row's OriginalName cell is empty.

In the save routine, a new file goes through SaveAs, which already writes the schema to NAME.xsd when tSchemaType is XMLSchemaType.XSD. An existing file, though, calls only oXMLDB.Save(). So the .xsd keeps the old design, and the next load reads the stale schema. The fix is to call oXMLDB.SaveSchemaToXSD() on that branch too, under the same XSD check, before Save. Table removal has the same gap: it removes the table from dsXMLDatabase and calls oXMLDB.Save() directly. I would rather send it through this save routine (SaveToXMLFile, which I believe is the method holding the bNewFile branch) than copy the XSD check into a second place. One thing to watch: if the file has never been saved, going through this routine brings up SaveAs instead of a silent write. That is probably acceptable, but it still needs a look.

Separately, the rename loop calls .Value.ToString on the OriginalName cell. That throws when the cell holds Nothing, which probably happens on rows added in this session. VB's Trim() treats Nothing as an empty string, so such rows count as new, as the comment intends. A DBNull value may still fail the conversion, so that case also needs checking. Tests should cover three things: save an existing XSD-schema file and reload it, delete a table and reload, and apply design changes after adding a row with a blank OriginalName.